The Alias autosampler device class no longer builds against the current shared SampleCenter and status-panel types. It still uses enum member names that have since been renamed for status properties, rack types, item value types, the special tray position and the connection type. The `StatusChanged` event's handler type also no longer resolves cleanly. Please bring this class in line with the current names so the Alias plug-in compiles again. Status requests, volume settings, tray-type mapping and value publishing must keep behaving as they do now: each case should still reach the same SampleCenter call.

This class wraps the SampleCenter driver for the Alias device. It dispatches status requests through a switch on `SCStatusProperty` and writes volumes through a second switch on the same enum. It maps rack descriptions such as "48 Vials" to `RackType` values and formats outgoing values according to `ItemValueType`. The constructor and the successful-reset path both set `CurrentRackLocation` from the description of a `TraySpecialPosition` member. At present every one of these sites uses member names that the shared enums no longer define: `MachineState`, `CoolingStatus`, `InjectionValve`, `LeftTrayType`, `BufferLoop`, `Syringe`, `SC48Vial`, `Unknown`, `StringArray`, `Double`, `Wait` and `ThreeMS`. The class therefore fails to compile. The sibling Alias files are being moved to the same vocabulary, for example `ItemValueType.Float` and `Enum`, `SCStatusProperty.RackPosition` and `RackType.None`, so this file has to follow.

The fix is a rename at each site. Each case maps to the member that names the same thing. `MachineState` becomes `Status`, `CoolingStatus` becomes `CoolingOnOff`, `CoolingSetting` becomes `CoolingSetPoint`, `InjectionValve` becomes `ValvePosition` and the tray types become `LeftRackType` and `RightRackType`. `RackLocation` becomes `RackPosition`, and the volume properties gain a `Volume` suffix, with `NeedleBlock` becoming `NeedleVolume`. The method called in every branch stays as it is, for example `RequestCoolingOnOff` and `SetNeedleToValveVolume`. That is the point: the dispatch must not change, and only the label in front of it does. I am not adding translation layers or aliases. The other Alias files already switch on the new names directly, and a mapping shim would just hide the next rename.

The event declaration `SampleCenter.StatusChangedHandler` is ambiguous. Inside this class `SampleCenter` can bind to the `IC.SampleCenter` namespace or to the `SampleCenter` type and property used elsewhere. Qualifying it fully as `global::IC.SampleCenter.SampleCenter.StatusChangedHandler` removes the guesswork without touching the usings. The `LoadUnloadElement` using is probably what used to supply the old names, or it now collides with them, so I drop it. I still need to confirm that nothing else in the file depends on it.

Two renames carry meaning beyond a label, so I want to check them rather than assume. The connection type becomes `ConnectionType.SampleCenter`, which matches the `SampleCenter` driver object created right beside it, but I should confirm the control layer treats that value as the old one was treated. The rack location now comes from `TraySpecialPosition.Home`. The event-handling code logs `CurrentRackLocation` next to the reported rack position, so the description text matters. Whatever `Home` describes is what downstream code will see after construction and after a reset, and that probably deserves a look.

`GetTrayTypeFromDescription` keeps its exact-match behaviour, so any description it does not recognise falls back to the default. That default is now `RackType.None`, and the doc comment must say so. Other code may test the result against the old "unknown" value, and that needs a search. In the value formatter, the `Float` branch keeps its current parsing and publishing, including the invariant-culture output its comment describes. The `Enum` branch still passes the value through with `ToString()`.

Tests should pin down the following. Each supported description string maps to its `RackType`, and an unknown or differently cased string yields `None`. Each status property routes to the matching `Request*` call, and each volume property routes to the matching `Set*` call. A `Float` value read under a comma-decimal culture is published with a dot. `CurrentRackLocation` after construction and after a successful reset equals the description of `Home`.